Saving an individual permit calculation has two problems. First, a failure while updating the header row is silently ignored, so the save looks successful when it is not. Second, the old detail rows for this form are never cleared before the grid is written again, so they pile up or end up out of order. Saves should report real errors and leave stored details matching the grid.

Right now the header update runs inside a try with an empty catch. If it fails, for example because of a constraint or a type mismatch, execution carries on to the detail delete and insert as if nothing went wrong. I'm removing the swallow so the exception reaches whatever handles errors for the save. That error path, and whether a transaction wraps this block, still needs a look.

The detail cleanup deletes from Table_AR_MohasebeFardiParvaneM where NoeA='0', filtered by Id and code_dy. The comment explains the intent: delete the details and rewrite them so the stored rows follow the grid order. The '0' value looks like the wrong category, because this form's rows are probably written with NoeA '20'. So the delete misses them and other categories' rows are at risk. I'll change the filter to '20' and check that the insert below uses the same value. A test should save twice and confirm that only one set of rows, in grid order, remains for the Id, and that a failing header update raises an error.